Repeated simulation runs in the CVD code leak GPU resources, because the sprite batch and noise texture are rebuilt each time while the old ones are never released. Saving screenshots is also unreliable: names that already carry an extension get a second one added, and overwriting a larger existing file leaves stale trailing bytes that corrupt the image. Runs should release old resources, and saved files should be correct.

Both setup paths, the one that converts toSimulate and the one that converts referenceImageRGB, assign a fresh SpriteBatch to this.spriteBatch every time they run. ContrastLoss does the same with noiseTexture. The previous objects are dropped without being disposed, so their GPU memory waits on the finalizer. I will dispose any existing instance, after a null check, right before it is replaced. A using block does not fit here because these are long-lived fields that later drawing code still reads. The other files get the same treatment for the transfer textures, so those replacements follow one pattern.

The save routine has two bugs. name.ElementAt(name.Length - 4) returns a char, and calling Equals with the string "." on a char is always false. As a result the extension check never matches and ".png" gets added even to "foo.png". The check in the default branch is broken the same way. Comparing against '.' fixes both. File.OpenWrite does not truncate an existing file, so writing a smaller PNG over a larger one leaves junk at the end. File.Create truncates, which is what we want, and the existing using block already closes the stream. A test should save the same name twice, with the second image smaller, and confirm the file decodes and has exactly the new size. A second test should confirm that "x.png" is not saved as "x.png.png".